In a single battle, the empty-team fallback is applied twice: once when building ListMonster and again later when setting UserMonsterList. This duplicates logic and invites drift between the two. The player's team should be resolved once, and the monster list should be built from that same resolved team.

Right now the SINGLE case clears ListMonster and fills it from an inline conditional. If UserMonsterList is null or empty, it uses TeamService.GetCurrentTeam().UserMonsterList, otherwise UserMonsterList. It then appends userFriend.FriendMonster. Only after that does a separate block run the same null-or-empty check and assign the current team to UserMonsterList. So the check and the call to GetCurrentTeam are duplicated, and GetCurrentTeam is called twice when no team is passed. If it can return different lists between calls, ListMonster and UserMonsterList could disagree.

I'll move the fallback assignment first, then fill ListMonster from UserMonsterList directly and add the friend's monster last. That keeps one source of truth rather than caching the conditional in a local. The friend must still come after the player's team, and the code still assumes userFriend is set. A test should pin down that with an empty or null team, ListMonster is the current team plus the friend at the end, and that UserMonsterList matches those leading entries.